The process overview table defines its column headers inconsistently with the other overview and selection tables. The Process and Date columns are flagged as last in row, but the Farm column is not, so its layout probably differs from the rest. The file also imports the EFNC data entry namespace, which seems to be going away. All table headers should be declared one uniform way so the tables lay out alike and the project still builds.

In PrepareHeadersForTable the three TableHeaderColumn entries use named arguments. Process and Date pass lastColumnInRow: true, while Farm passes false. The animal selection table has the same mix: the ear number column is false and the others are true. The delivery order and service fee tables skip the fifth argument and rely on whatever the constructor defaults to. Because every table says it differently, it is hard to tell what each one really means. I am probably making the lastColumnInRow argument required, so each call has to state it. I will write the calls positionally and pass true everywhere, including Farm, so all tables follow one rule. The using for ZalnoRen.MVP.DataEntry.DataEntryEFNC goes too, because that namespace is probably being dropped and the import would break the build.

Other callers of TableHeaderColumn still need a look, since any call that omits the argument stops compiling. I also need to confirm how the table renderer treats the flag when every column sets it. A test should check that each process overview header has the widths 34, 33 and 33, the right column types, left alignment and the flag set to true.